When a subscriber has both a primary and a secondary email address, the notification is built once and the same object is passed twice to the send step. The second pass overwrites the address, so the first recipient's email can end up pointing at the secondary address. The queued emails may also hold one instance twice. Each address should get its own independent email with identical content, so both recipients are notified correctly.

The code builds one Email instance, sets fields like Address_CC and Address_BCC (after RemoveBlanks and TranslateColumnToken), then calls GenerateEmail twice with that same instance: once with su.Email_Address1/PrimaryEmail and once with su.Email_Address2/SecondaryEmail. The existing comment admits the second call overwrites Address and that ExecutionContext.Emails may hold the same reference twice. So whatever GenerateEmail does to the object on the first call is probably clobbered by the second. The fix is to give the second call its own object with the same values. A shallow copy is enough here because the fields are assigned, not mutated in place. I'd rather not restructure GenerateEmail to create the Email itself, because the caller sets up several fields before the call, and that would ripple further.

I'll write a private static CopyEmail that copies every property the caller or the object might carry: Complete, Status, Section, Section_Id, Package_Id, SendAttempts, Description, Email_File, Email_Reports, Email_Wait, Email_Id, Target_Section, Target_Id, SMTPFromName, CreatedBy, ModifiedBy, IsNew, CreateDate, Address_CC, Address_BCC. I'll take the copy before the first GenerateEmail call so it doesn't pick up the primary address. Address itself is left out on purpose. I still need to check the Email class for any other properties this list misses, and whether GenerateEmail skips empty or disabled addresses. A test should confirm that with both addresses set, two distinct instances are queued, each with its own Address and identical CC/BCC and content.